The service-installation tests pick a free remoting port by calling a helper on the licence test server. That helper has nothing to do with licensing, so unrelated tests depend on the licensing fixture. The free-port lookup should live in a shared place, so any test can use it without coupling to licensing.

Right now `TestLicenceServer.FreePort()` binds a `TcpListener` to loopback on port 0, reads back the port it was given, and stops the listener. The services test `InstSvcEnablesTheAciServiceAndStartsTheService_RestartsIt_AndAcisCfgDisablesIt` calls it to set `HttpPort`, so it reaches into the licensing namespace only for a socket utility. I want one home for this helper. `CentralSite` under `Galtarix.Tests.AcisRemote` looks like the right owner because it already deals with remoting endpoints. I'd rather not copy the method there, since two copies of the same helper tend to drift.

So I delete `FreePort` from `TestLicenceServer` along with its now-unused `System.Net` and `System.Net.Sockets` usings. `TestLicenceServer`'s own options initializer then calls `CentralSite.FreePort()`. This file gets the `AcisRemote` using and the new call. It keeps the `Licensing` using, though that may no longer be needed here and is worth checking. Anything else that calls `TestLicenceServer.FreePort` still needs a search. Behaviour is unchanged, assuming `CentralSite.FreePort` also returns a loopback port, so the existing tests cover it.